When the last FB link for a SKU is removed from a shipping container, the shipping order detail's FB quantity for that order and SKU is never updated and keeps a stale count. Removing it should adjust that quantity as well.

The delete reads `skuID`, `ShippingConterID` and `shippingOrderID` from the request and calls `DeleteSCFBDetail`. It then rereads the links still on the container, groups them by `SHIPPING_ORDER_ID` and `SKU_ID`, and calls `UpdateShippingOrderDetailFBQTY` per group with the group's count and `true`. The update is driven only by what remains. When the deleted SKU was the only link for that order and SKU, no group exists, so that detail is never touched.

Before deleting, I'll count the matching rows for this SKU from `GetShipping_Container_Fbdetails`. After the loop, if no group matches the order/SKU pair, I'll call `UpdateShippingOrderDetailFBQTY` with that removed count and the same flag. Recounting from the remaining rows can't cover this case because there is nothing left to count. I still need to check what the `true` flag means, so that passing the removed count gives a correct result. A test should delete a container's sole link for a SKU and assert that the detail quantity changes. It should also check that the case where other links remain behaves as before.